When the code set resources report is requested without a code set id, or with an id that does not match any code set, the user gets no useful report. The report should fall back to the project's first code set, so it always shows real data.

Right now a missing `request.CodeSetId` becomes `Guid.Empty`. That value goes straight to `GetCodeSetResourcesReportDto` along with the project id, and `showCodeSetResources` is pinned to true. The comment above that call expects the domain service to tolerate the empty id, for example by returning an empty report. That is the behaviour I want to replace. I could look up the first code set here in the web service, but the domain service already loads the code sets. Asking it to fall back keeps the lookup in one place and also covers stale ids, not just the empty one.

The domain service method needs a new option, `defaultToFirstCodeSetIfNotFound`. The web service call will pass that option instead of `showCodeSetResources`. I still need to check that code set resources stay included once that argument is gone. The earlier comment about returning an empty report should be reworded. A project with no code sets at all still has to produce something sensible rather than throw.

Tests should cover four cases:
- an empty id returns the first code set's report
- an unknown id does the same
- a valid id returns that exact code set
- a project without code sets does not throw